The save-context flag called "DisableBitmap" has nothing to do with bitmaps. It actually switches saving into incremental-update mode. In that mode unmodified objects are skipped, preset object numbers are kept, and the cross-reference table is written as sparse subsections. The misleading name invites misuse. It should be renamed to say what it means, with no change in behaviour.

Right now SaveContext takes a bool named disableBitmap in its constructor and exposes it through the DisableBitmap property. Every reader uses it as an incremental-save switch. The WriteTo overrides write an object only when IsModified is true or the flag is off. The number-assignment code keeps a nonzero preset object number and does not advance the counter when the flag is set. The xref writer emits subsections through WriteXRefSubsections instead of a single contiguous table. None of this concerns bitmaps, and the surrounding comments have to explain the flag by its effects. That shows the name is the problem.

I'll rename the field, the constructor parameter and the property to incrementalUpdate / IncrementalUpdate, and keep the semantics exactly as they are. I prefer that to inverting the flag to something like FullSave, because inverting would flip every condition and risk logic mistakes. Every caller changes too: the WriteTo overrides, the object-numbering code, the xref writer, and whatever constructs SaveContext, which probably passes the value positionally. No behaviour should change, so the existing save and incremental-save tests should still pass without edits.